The lobby test hard-codes "555" as the variation of the day. That only holds while no game_<type> table scene exists. Once the variation tables can be loaded as scenes, the lobby picks the flagged variation (ak47) and the test breaks. The assertion should follow whether that scene can be loaded.

Separately, the test's Dispose leaves a leftover debug line that writes a log file under /tmp on every run. That line should go.

Right now the lobby test asserts that GetVariationGameType() returns "555". The comment says this is a fallback because there is no game_<type> scene. With the variation scenes now loadable, the lobby uses the votd flag when its table scene exists, else vod, else "555". So in a build that has game_ak47, the expected value is "ak47".

I'd rather not pin the test to one build. I'll mirror the check itself: use Application.CanStreamedLevelBeLoaded("game_ak47") to choose between "ak47" and "555". That keeps the test honest whether or not the scene is present.

I'm assuming ak47 is the votd flag value the test setup uses, so it's worth confirming against the server flags. The vod middle step isn't covered by this expression. The four-button-layout assertions ("NO LIMIT" on vowText, no threeBtnContainer) stay as they are, because the forced layout doesn't depend on which variation is chosen.

I'll also update the comment to describe the new order. Last, I'll drop the debug line in Dispose that writes files to /tmp/lobby. It breaks on machines without that directory and leaves clutter behind.